The generated Festa response decoders, and probably every other generated decoder, no longer match where the shared common record types live. They still point at the old `WebApi.Decoder.Api` location, for example `WebApi.Decoder.Api.CommonFestaType` and `CommonRewardType`. They also import the `SchemaBakeGenerator.Generated` namespace. The shared types now sit directly under `WebApi.Decoder`, so these decoders need to reference them there and stop relying on that import. The public properties and their null handling must stay exactly as they are, so that callers keep seeing the same values for absent keys, null values and null array elements.

Each generated result class wraps a map and exposes typed properties. Facilities, FestaResources and FestaScenarios are built from `asMapArrayAny` and wrapped element by element into shared types. Festa and UserFesta read `AsMapAny[...]` and wrap the value only when it is non-null. Product checks only that its key is present before wrapping. Every one of these shared types is written fully qualified as `WebApi.Decoder.Api.CommonXxxType`, and the file opens with `using SchemaBakeGenerator.Generated;`.

The shared common types now belong to `WebApi.Decoder`, not `WebApi.Decoder.Api`, so those qualified names stop resolving. The `SchemaBakeGenerator.Generated` import is probably left over from the same arrangement. Nothing in the lines I'm touching needs it, and I want the decoders to stop depending on the generator's namespace. I plan to drop the import and rewrite each qualified reference as `WebApi.Decoder.CommonXxxType`. That covers the property types, the `new` expressions inside the lambdas, and the `default(...)` in Product. I'm not changing the property bodies.

I could shorten the references to bare `CommonFestaType` and so on. One sibling decoder already does this for `CommonFestaScenarioType`, and it works because a lookup from `WebApi.Decoder.Api.Festa` walks outward and reaches `WebApi.Decoder`. Even so, I'd keep full qualification. It matches what the rest of the generated code does, it can't be captured by a nested type of the same name, and it leaves a clear, greppable record of which namespace is intended. The unqualified sibling needs no edit, because the outward lookup finds it both before and after the move.

The null semantics need care because they vary from property to property, and a careless rewrite could flatten them. When the facilities key is missing, Facilities returns null, not an empty list, and a null element stays null inside the list. When the festa key is present but holds null, Festa returns null. Product, by contrast, wraps even a null value whenever the key exists, and returns `default` only when the key is absent. UserFesta behaves like Festa. GachaList, IsFirst and UnreadCount use primitive accessors and don't involve the moved types, so they stay as they are. My edit touches only the type names, so all of this behaviour carries through unchanged.

The same rewrite is needed across the rest of the generated decoders. That includes the other Festa result classes, with their Rewards, Inventory and Resource properties and their nested reward-array types, and the Frontier decoder, with AchievementRewards, ClearRewards, Frontier, Hexes and Inventory. Each of those files also drops the `SchemaBakeGenerator.Generated` import. Once I'm done, I still need to search the whole project for any leftover `WebApi.Decoder.Api.Common` reference and any remaining use of that import. I also need to check that the generator templates now emit the new form, so the next regeneration doesn't undo the change.

The first test is that the project builds with no stale references. Beyond that, a decoding test should feed sample maps into this Festa result and pin down the distinctions above. An absent facilities key should give null, and an empty array should give an empty list. A null element should stay null inside the list. Festa set to null should give null, while Product set to null should still be wrapped. Each wrapped property should come back as the `WebApi.Decoder` type.